Several ported field backgrounds (space-warp stars, spinning barb wire, spinning Ls, spinning sine of balls, spinning thunderbolt) call per-frame draw helpers that take no state, or only an angle, so it is unclear what state each step reads and changes. Each effect's drawing step should work on one explicit state value, set up once when the background starts and kept across frames, the way the related backgrounds elsewhere are moving. The on-screen result must not change: same step counts per engine frame, same start values, same angle progression.

Today each of these background loops waits for a new engine frame and then calls a parameterless helper: spinningBarbWire five times, spinningThunderbolt three times, spinningLs and spinningSineOfBalls once. spaceWarpStars is the exception and takes the current angle. The loop-local values such as angle, waveSpeed, speed, x, y, nPoints, offsetX, offsetY, xCoords and yCoords, along with ctx and canvas, are not passed in. So the helpers probably reach them some other way, and the call site says nothing about which values an effect reads or advances from one step to the next.

I want each loop to build one state value before it enters the while loop. It carries ctx, canvas and the effect's starting variables, and I pass it by ref to the drawing step: wavyField, chaosField, uberWaves, blackHole, and matrixValues for the warp stars. Passing by ref matters. If these state types are structs, a by-value copy would throw away every update, and the animation would freeze on its first state. Building the value once, outside the loop, is what lets state carry from one frame to the next. Building it inside the loop would reset the effect every frame. A sibling file is moving the same way but uses a dynamic JS.Object bag. For this file I prefer typed values, so a misspelled field fails at compile time and not at run time.

The warp stars need care. Their loop owns angle, and a comment fixes the order: read first, then add 0.02, so the first frame draws at 0 and 50 drawn frames reach 1.0. I keep that by writing scene.angle = angle before each matrixValues call and leaving the angle += 0.02 in the loop, not moving the increment into the state. For the other effects the locals are copied into the state once at the start. After that the state copy is the live one, and the original locals stop changing. I still need to check that nothing after the loop, or in a sibling path, reads those locals expecting them to have advanced.

The step counts stay exactly as they are. Barb wire keeps five calls per engine frame and thunderbolt keeps three, because their comments say the count sets the speed. Only the last state is flushed with ctx.flush(layer). The loop conditions on ActionFactory.CurrentBackground and the lastTickCount seeding from GameEngine.Frame stay the same. Elsewhere, the state types and the new step functions have to exist with matching field names and correct ported bodies. The old helpers probably become unused, and I need to check whether anything else still calls them before removing them.

A test should fix the behaviour that could silently drift. After N drawn frames of the warp stars, the angle handed to the step should be 0.02 times N minus one, with the first call getting 0. Barb wire and thunderbolt should invoke their step five and three times per engine frame, with state carried between those calls and not reset. Each effect's state should start from the same initial values the locals had, and that state should persist across frames.